In the BIOS provision-command parsing, the local that holds the offset of the failover URI's length field is named `uribytes`. That reads as though it were the URI byte array, and `uriBytes` sits right next to it, differing only in case. Both are easy to misread or swap. The name should say what the value is, with parsing behaviour left exactly as it is.

The parser works out an offset as 9 plus the username byte size plus the password byte size. It copies 2 bytes from that offset into `uriByteSizeBytes` to read `UriByteSize`. It then copies the URI itself starting 2 bytes further on into `uriBytes`. The offset variable is called `uribytes`, and the next declaration is `uriBytes`, the actual byte buffer. A reader can easily confuse an index with an array. An edit could also pass one where the other was meant, and the compiler would only sometimes catch it. I'll rename the offset to `uriByteSizeIndex`, because it is the index of the URI byte-size field. That name also explains why the URI copy starts at that index plus 2.

This is a rename only. The arithmetic, the copy lengths and the logging stay the same. Related cleanups elsewhere follow the same idea: `_Value` becomes `_Entropy` in the persistence helpers, and `sfThreadId` becomes `threadId` in the logger. A test should check that a known command buffer still decodes to the same `UriByteSize` and `Uri` strings as before.